Image compression writes files whose extension doesn't match their contents. Lossless mode always encodes WebP but keeps the source name, so a .png becomes WebP data under .png. Smart compression always encodes JPEG, which mislabels files and drops PNG transparency. Each output's extension should name its actual format, and a PNG should keep its transparency.

Today the Lossless branch calls SaveAsWebpAsync on whatever output path was built from the source name. The smart-compression branch picks a quality from the image size and always calls SaveAsJpegAsync. So a png input ends up as WebP or JPEG bytes under a .png name, and the JPEG path also flattens its alpha. For lossless, WebP is the only format we support, so I rename the output with Path.ChangeExtension to .webp before saving rather than reject non-WebP inputs. For smart compression I branch on the lowercased extension. .jpg and .jpeg keep the JPEG encoder with the computed quality, .webp gets a WebpEncoder with that quality, and anything else goes through image.SaveAsync, which picks the encoder from the extension. That keeps a png as png.

One open point is whether SuccessNames and the completion callbacks report the renamed .webp path; that still needs a look. A test should compress a png in both modes and check the reported name's extension against Image.DetectFormat. Another test should confirm that a non-image file is reported failed exactly once.